One of the launcher config tests starts the real launcher executable under mono, binds a local HTTP listener, and waits up to 30 seconds for a health request. This makes the config test suite slow, dependent on the environment, and prone to flakiness. It also mixes process-level behaviour into what should be quick, isolated checks of config loading. Remove that out-of-process test so the suite only covers config parsing directly.

Right now `MalformedLocalFileStillTargetsTheLocalServer` writes a broken `launcher.local.json` next to the test binaries. It then starts an `HttpListener` on `ServerLauncherTests.LocalUrl` and launches `RensaTia.Launcher.exe` with `--local` through `mono`. It waits for the first request, expects it to hit `/api/health`, and finally kills the process and deletes the file. This needs mono on the machine, a free port, permission to bind the listener, and a compiled executable in the output folder. When any of those are missing it fails, or it hangs for the full 30-second timeout. That does not belong in a class that otherwise calls `LauncherConfig.Load()` directly.

I am removing the test outright rather than trying to stabilise it. Once it is gone, the `System.Diagnostics` and `System.Net` usings are no longer needed, so those go too. The test just before it, which checks that a malformed main config falls back to the release defaults via `AssertReleaseDefaults`, stays the same. Whether the local-server path for a malformed local file is still covered somewhere else, ideally in-process, is worth checking separately.